The test Client class has the whole machinery for driving a player process in batches built into it. That includes starting the output readers, writing a batch with an end marker, waiting for the marker, keeping the full log, and shutting down with quit and a kill fallback. Other tests now need to drive a single player the same way, including one started with default harness settings, and they should not copy that code. The batch protocol and the shutdown behaviour should live in one reusable place. Client should keep its current public behaviour: Do, Log, Dispose and the game-time waits.

Today Client owns the Process and a BlockingCollection of lines fed by both the stdout and stderr handlers. It keeps a StringBuilder of everything seen and a batch counter. Do joins the commands, appends "end" plus the batch number, flushes, and takes lines with a 60-second timeout until it sees "unknown command: end" plus that number. It asserts that the marker arrived, then adds the batch to the full log. Dispose sends quit, closes stdin while ignoring IOException, waits 10 seconds, and then kills the process tree. None of this depends on the server, the account or the keg setting, so it doesn't belong to Client. It is the generic contract for talking to a player.

I'm pulling that logic out into a sibling class beside Harness, called Live. It takes an already started Process plus the data path, and it also has a convenience constructor that calls Harness.Start(data) with defaults. Client still chooses the ports and passes the --keg-seconds argument, so it keeps building the process itself and hands it to Live. That way the Client constructor stays in control of configuration. Client then just forwards to the new class: Log returns live.Output, Do returns live.Do, and Dispose calls live.Dispose. I'm not making Client inherit from the new class, because Client also carries Uid, Account and the theme helpers, and composition keeps those separate. Live also gets an Until helper that sends the commands plus "show", then "wait 1" plus "show", until some text appears, probably for the new single-player tests.

Behaviour should stay byte-for-byte the same. That covers the marker text, the 60-second take, the Assert.Equal on the marker, lines joined with '\n', and stderr interleaved with stdout. The Live file now needs Xunit and System.Collections.Concurrent. The existing Client-based tests are the regression check. A new test should drive a bare Live and check that batch output stops at the marker and that Dispose ends the process.